The outbound job tests cover order creation and allocation, but nothing checks the equipment charging path. A shipping equipment record that is charged while it has no receivable should move to the cost-check status, and a review should then move it to the reviewed status. Add a test that pins down this sequence so that regressions in the status flow are caught.

The existing tests in this class, such as the one just before, build data through OutboundData.Create(host), create orders, and assert on order-line quantities. None of them exercises the equipment detail path, so I am adding an O14 test for it. It creates an order, saves one shipping equipment detail for it through ShippingAppService/BatchSaveShippingEquipmentDetails, and asserts that the single result has IS_OK equal to "Y". The equipment number is made unique with data.Run so that I can look the row's GUID up directly from shipping_equipment_detail. It then calls OutboundInfoService/Performcharge with that guid and an invoice number, and expects an empty string back. Nothing in the setup creates a receivable for this equipment, so the charge should land on the cost-check status, 20.

Next, EquipmentReview with that single guid should return one IS_OK "Y" and move the status to 30. I read the status column through data.Scalar. The column is spelled EQIPMENT_STATUS, and I keep that spelling because the query has to match the table as it exists. I convert the result with Convert.ToInt32 because the database type is probably numeric but may not be an int. Checking the status after each step, not only at the end, pins down both transitions: a charge that jumped straight to reviewed would fail the test, and so would a review that left the status unchanged. No production code changes with this.